The parameter name `requestDesrciption` is misspelled throughout the transaction-building code of the device model communication service. It appears in the write path (`GetWriteTransactions`, `AddWriteParameters`), the read path, and the public `ConvertReadDeviceParametersRequest` and `ConvertWriteDeviceParametersRequest` methods. In `GetWriteTransactions` there is also a local named `the4writerena`, which says nothing about what it holds. These names make the code harder to read, search and review. The spelling should be corrected everywhere and the local given a descriptive name. Behaviour must not change.

Today `GetWriteTransactions` takes a `WriteParameterRequestDescription` named `requestDesrciption`. It passes it to `LogTrace.Method.Enter`, hands it to each new `WriteTransactionEntry`, and calls `AddTransaction()` on it once per created entry. `AddWriteParameters` forwards the same misspelled parameter. The entry built inside the loop is stored in `the4writerena` before it goes into the `transactions` list. That name is unclear and makes the loop harder to follow than it needs to be.

The fix is a pure rename. I'll change the parameter to `requestDescription` in both write methods and the local to `writeTransactionEntry`. That matches the read side, which already uses `readTransactionEntry` for the same role. The string literals passed to `LogTrace.Method.Enter` are method names, not parameter names, so they stay as they are. I'll do this with an IDE rename rather than search-and-replace, so that comments and unrelated identifiers are not touched by accident.

The same misspelling exists elsewhere, and I want the whole thing consistent in one go. It appears in `GetReadTransactions` and `AddReadParameters`, and in the public `ConvertReadDeviceParametersRequest` and `ConvertWriteDeviceParametersRequest`, which call the private builders. Renaming the parameter of a public method is not a binary break. It does matter to any caller using named arguments such as `requestDesrciption:`. Callers probably pass the argument by position, but I'll search the solution for the old spelling to confirm. I'll also make sure no reflection, serialization or log parsing relies on the parameter name.

There is no logic to pin down. The existing tests for read and write conversion should still pass unchanged. They are the evidence that the order of entries and the per-entry `AddTransaction()` counting are untouched. A clean build plus a search showing no remaining `Desrciption` spellings is the real check. If there is no test that drives `ConvertWriteDeviceParametersRequest` with a multi-value transaction, that is worth adding. It should confirm the number of returned transactions and that each one carries the same request description.